The service helper extensions are hard to read and partly misleading. Locals and parameters have names like andAbs, ports1, pasw, d1, f1 and o. Worse, where artifact names are parsed, the tuple parts are labelled in the wrong order, so the version check appears to compare a "build" field, and one check repeats the same comparison twice. The useVirtualAccount lookup also needs a specific concrete context type. I want the names to say what the values are and the matching to read correctly, with deploy behaviour unchanged, so the next person editing service matching is not misled.

Right now both matchers deconstruct the result of ParseArtifactName as (aName, aVersion, aBuild, aBranch, aDetail, aCanary, aType). They compare the requested version against aBuild, the third element, and the artifact-based matcher does this twice in the same condition: `aBuild == version || aBuild == version`. The Linux abstraction reads the fourth element of the same parse as the client. It compares that element against the client argument to filter out services whose names merely contain the client string. So the real order is name, branch, version, client, detail, canary, type. The current labels are wrong in the second to fourth positions, and the version check only works because it happens to pick the right slot under the wrong name.

I'm fixing this by relabelling, not by moving the comparison. The deconstruction becomes (aName, aBranch, aVersion, aClient, aDetail, aCanary, aType), and both matchers compare against aVersion. That is still the third element, so which services match does not change. The duplicated comparison goes away because it never did anything. I am not changing ParseArtifactName to return a named type, even though that would stop this kind of mislabelling. It would touch every caller across the project, and this pass is meant to stay a pure readability change. The canary rule also stays as it is: exact equality, so an empty canary only matches services without one.

The remaining items are names and small simplifications. The pattern variable for WindowsServiceAbstraction becomes windowsAbstraction, and the per-pid fallback result becomes processPorts. The `o` receivers on ClearServicesCache and CreatePassword become context, and user/pasw become username/password. The directory helpers get toolDir and parentDir. The temporary f1 folds into a direct assignment to di. GetTdServiceFileFullPath collapses into one chained expression that relies on the implicit string-to-FilePath conversions. The intermediate variable before `await foreach` in RunProcess goes away. `config.OutputHandler! != null!` becomes a plain null check, because the null-forgiving operators add nothing to a comparison. The serialised user list becomes users, and config1 becomes config.

One change is slightly more than a rename. The useVirtualAccount check casts the context to CakeContextAdapter before reading Arguments. GetUsernameAndPassword already reads context.Arguments directly on ICakeContext, so the cast is unnecessary. Today it would throw an invalid-cast exception if the method were ever called with a different ICakeContext implementation, such as a test double. Reading Arguments through the interface removes that dependency. For the real adapter the result should be the same, though it is worth confirming that the adapter does not hide a different Arguments member.

Alongside this, the tuple element in GetAllServices on both the Windows and Linux abstractions, and on the interface, should be called Artefact rather than Name, because it carries the artifact. StatusTask reads it by name rather than through Item2. The Linux unit-file code binds the first parse element as name instead of isForWorker, and it drops an else-if that re-checked a condition already known to be true. I still need to search for any other caller that uses positional Item access or the old labels.

For tests, I would pin the element order of ParseArtifactName on a realistic service name so that the third element is the version and the fourth is the client. I would check that both matchers select the same services as before for a wildcard version, an exact version and a mismatched version. I would also check that an empty canary excludes canary services. Finally, I would call the useVirtualAccount path with a plain ICakeContext fake to show it no longer depends on the concrete adapter.